The store's purchase states have been reworked, but the gaming owned-games code still uses the old state names for games that are bought and not yet available. Those games should stay out of the owned list and free-space count, and UpdateOwneds should still pick them up.

Right now the owned-games list in GamingGamesOwnedDAO leaves out rows whose Purchasestate is Installing, so they take no room in FreeGamesSpace. UpdateOwneds, by contrast, loads the rows in Pending for the current savegame and processes them. Other DAOs are moving to the reworked StoreDAO.PuchaseState names, with Purchased, Delivering and NotOwned replacing the older names. The state for a game bought but not yet usable should now be one value, Preordered. I am switching both filters to it so that the excluded rows and the rows UpdateOwneds promotes are the same set. I am not keeping two separate in-between states, because that is what let the list and the updater disagree.

Two things still need a look. The comment above the list filter still talks about Installing. And savegames may already hold numeric Purchasestate values from the old enum. If the numbers behind the names changed, those rows could be filtered the wrong way. A test should check two cases for the current savegame. First, a Preordered game is absent from the owned list and is picked up by UpdateOwneds. Second, a Purchased game shows up in the list and is left alone by UpdateOwneds.